Friend nicknames that contain XML-special characters, such as "Ann & <Bob>", are not stored and read back intact. Flag changes on an existing friend do not reliably survive a restart. A missing or unreadable friends file also makes the game rebuild all of its save data, so progress such as gold is lost. Nicknames should round-trip exactly, and re-adding a friend with a new flag should keep the latest flag after reload. A broken friends file should affect only the friends list. This matters because friend names come from users and save data must not be wiped.

Right now the nick is written with InnerXml, both when a friend is created and when an existing one is updated. It is read back with InnerXml in LeerFriends. Setting InnerXml parses the string as markup, so a nick with "&" or "<" either throws or gets turned into elements. Reading InnerXml returns escaped text rather than the real name. Switching the nick to InnerText on both write and read lets the DOM do the escaping. The id and facebook fields are controlled values, so I leave them as they are.

In the update branch of the add-friend path, the node is changed and the file is written through a StreamWriter, but the switched copy that SaveSwitchTipo keeps for "/friends.xml" is not refreshed. That copy then probably goes stale and a later read or save can bring back the old flag. I'll call SaveSwitchTipo with the writer's InnerXml before writing, as other save paths probably do.

On load, any exception sends every file through CrearXML, which likely recreates game.xml as well, and that is how a bad friends file wipes gold. For "/friends.xml" alone I want to reset just that file and load it again. I expect ReiniciarXMLFriends to build a fresh empty friends file, though I still need to check that. One risk is that if the reset file also fails to load, the retry would recurse without end, so the reset has to produce a file that loads.

Tests should cover three things. First, a nick like "Ann & <Bob>" has to survive a full reload. Second, adding id 7 with flag "0" and then "1" has to leave it under the "1" filter, while another friend stays under "0". Third, deleting friends.xml before Ini must keep the saved gold value.